The test that checks the /s or /g start-document flag builds the main form by hand. It copies part of the test helper's Start setup but leaves out the project folder and project read. It should go through the same startup path as every other UI test, with only that one field set differently before the form is shown.

Ui.Start today creates a DocLaun, sets m_selfpath to Dir, points the project manager's m_ProjFileFolder at Dir, calls ProjectRead, and then runs Show with DoEvents through Run. A test that needs m_CmdStartDocFlg set before Load cannot use it. Start returns only after Show, so that test repeats the setup inline. Its copy drops the project manager steps, and it can drift further as Start changes.

I'll give Start an optional Action<DocLaun> named before. It runs after ProjectRead and just ahead of Show, so the caller sees a fully prepared form and can set fields. Adding a boolean parameter would only cover this one flag, so a callback is the better fit. Because before defaults to null, existing callers keep their behaviour. The test becomes Ui.Start(null, x => Ui.Set(x, "m_CmdStartDocFlg", true)). It should still assert that the start mark appears and the end mark does not.